The node label manager for longitudinal sections is still tied to the old LSBD label manager and to the DataModelEntities namespace. It also lacks the member names that SectionGeometry and the sketcher call, such as Count, FillLabels, ShowLabel, AddLabel, RemoveLabel and ChangeSelectedGeometry, so those callers cannot use it. The node labels should come from the longitudinal manager and work with those callers as they are.

Today the factory returns LSBDLabelManager.GetLSBDLabelManager(section) when IsLongitudinal is set, and the file imports Csrs.DataModelEntities.Entities. The sibling strake and stiffener managers are moving to per-section longitudinal managers obtained through a static Get method. I will point the node factory at LongNodeLabelManager.GetNodeLabelManager(section) in the same way and drop the stale using. The base class already exposes GetLabelsCount, CreateLabels, ShowLabels, AddNodeLabel, RemoveNodeLabel, SetVisibility and UpdateGeometry. The forms, however, call differently named members.

I could rename the base members. Instead I add thin forwarding members such as Count, FillLabels and AddLabel, which leaves the virtual contract and any overrides alone. These match what the strake and stiffener managers do. ShowLabel and ShowAllLabels both map to ShowLabels. UpdateNodeLabels removes and then re-adds the label, so a refresh never duplicates it. LongNodeLabelManager is probably new and needs checking. Tests should confirm that Count reflects GetLabelsCount and that UpdateNodeLabels leaves exactly one label for the node.